The sound helper quietly does nothing or keeps a stale volume when it is called before setup is done or with a missing source, which hides ordering mistakes. Effects should always play at the effect volume saved in the options when they start, and misuse should show up instead of staying silent.

Right now PlayFx returns early when either the source or the clip is null. It also sets the volume only when DataManager.Instance exists, so an early call plays at whatever volume the source last had. The setup method also forces playOnAwake off. These guards cover up an init order that the rest of the game is moving away from: AudioManager now reads the music and effect volumes from DataManager each time a sound starts instead of caching them in Init. I want PlayFx to match that. It should read GetFxVolumeValue directly on every play, and it should return early only when there is no clip, because that can legitimately happen. A null source now fails loudly, which is what I want.

Dropping the playOnAwake line means each source keeps its own setting. For a freshly added source this is probably harmless because it has no clip yet, but the existing callers still need a look. A test should check that PlayFx with a clip sets the source's volume to the saved effect volume and sets loop as requested. It should also check that a null clip leaves the source untouched.